The inventory status panel overstates the blood-time stat after a bar drink. The drink's bonus is added twice, so the player sees a larger number than the run's real blood cap. The panel should show exactly the cap the run will use, so players can trust the figure.

In the inventory's status refresh, sttx4 is built as drinkingParam[0] * 10 plus MAXBLOODTIME * 10 plus extendBlood * 10, and then drinkingParam[0] * 10 a second time. Without a drink the extra term is zero, so nobody notices. After a drink the panel overshoots by one drink's worth. The fix is to drop the duplicated term and keep the other three. That matches how the run's cap is probably computed, and there is no reason to rework the sum further or pull the cap from elsewhere.

The drink also lasts only one run now, because backFromGame resets drinkingParam. So the figure only needs to be right between the drink and the next run. A test should drink at the bar, open the inventory, and check that sttx4 equals dungeonTimeMax * 10 for the run that follows. It should also check that the drink is cleared afterwards and that the bar serves again.